The fields that hold the AppServer connection target in AppServerFacade, and the ServiceWrapper constructor parameters, have meaningless names like valueA and valueB. Readers must dig into the endpoint-building code or a doc comment to learn they are the host and port. The names should say what the values are.

AppServerFacade keeps two strings, g_valueA and g_valueB, which Set_Appserver stores and InicializaServer replays into Set_Appserver before calling ProgramLogin. ServiceWrapper takes parameters valueA and valueB and puts them into a net.tcp address as host then port. Its doc comment has to spell out "valueA = host, valueB = puerto", which shows the names carry no meaning. I rename the private fields to g_host and g_port and the ServiceWrapper parameters to host and port. That makes the comment aside redundant, so I drop it.

Set_Appserver's own parameters stay valueA and valueB. It is public, and callers might use named arguments, so I only change what it assigns internally. Renaming it would need a check of its callers first. There is no behaviour change: the same values flow in the same order into the endpoint. A test only needs to confirm that Set_Appserver followed by InicializaServer still targets the same host and port.